The confirmation enums accept several names for one value. ConfirmationResultType has Yes, Ok and DeleteAction as aliases of Confirm, and ConfirmationType has OK, Error, YesNoCancel and others as aliases. Callers mix them, which makes switch statements and dialog choices confusing. Each meaning should have one canonical name.

Today ConfirmationResultType defines Yes, Ok and DeleteAction as equal to Confirm, and No as equal to Discard. ConfirmationType maps OK, OkOnly and Error to Ok, OkAndCancel to OkCancel, ConfirmationCancel to ConfirmCancel, YesNoCancel to ConfirmDiscardCancel, Info to Information, and Warn to Warning. Aliases share an underlying value, so behaviour is the same either way. The cost is readability: a switch on Yes/No hides that it really tests Confirm/Discard. Error = Ok is especially misleading, because it suggests a distinct error dialog that does not exist.

I delete the aliases outright rather than marking them obsolete, so the compiler finds every remaining use. Each caller moves to the canonical member: YesNoCancel becomes ConfirmDiscardCancel, OK becomes Ok, and Yes/No become Confirm/Discard. Values are unchanged, so runtime behaviour is the same. Anything that serializes or parses these enums by name still needs a look, and so do XAML references. A build with no remaining alias references is the main check.